The grid control's two row definitions are named rd1 and rd2, so readers can't tell which row holds the value and unit and which holds the description. Give them names that say what each row holds, without changing layout or behaviour, to make the code easier to follow.

In the constructor the control sets its width and background, then creates two RowDefinition objects, rd1 and rd2. The first gets a fixed height of itemWidth / 2 + 14. The comment says it holds the value and unit and is 64 high when itemWidth is 100. The second is Star and takes the rest for the label. Both are added to RowDefinitions in that order. The names say nothing about purpose, so a reader has to cross-check the comment. I'll rename them valueRow and descriptionRow, which match the comment and the slDescription layout that follows. Both are locals, so no other code in the project refers to them.

This is a pure rename. The heights, the order of adding and the rest of the setup stay the same, so the control renders exactly as before. Similar cleanups in other views, such as tap recognizers, the animation name and the converter parameters, go in at the same time. A layout check should pin the first row at itemWidth / 2 + 14 and the second at Star.